Numeric range parameters such as minRange and maxRange are read according to the machine's regional settings. A value like "0.5" can fail or be misread on systems that use a comma as the decimal separator. They should be read the same way on every machine.

Today the minRange and maxRange branches call double.TryParse without a culture, so they use the current culture. On a machine set to a comma-decimal locale, "0.5" either fails and makes the method return false, or parses to the wrong value. Parameter strings are probably written by tools or configs with a dot, so behaviour depends on the host. The same pattern appears in the other filters (noise, thinning, SOR, time, edge and so on), and I am fixing them all the same way for consistency. I will pass NumberStyles.Float with CultureInfo.InvariantCulture, and make sure System.Globalization is imported in this file.

NumberStyles.Float still allows surrounding whitespace, a sign and an exponent, but it drops thousands separators. Input like "1,000" or "0,5" is now rejected instead of being interpreted. A test should set a comma-decimal CurrentCulture and check two things: minRange and maxRange given as "0.5" parse to 0.5, and "0,5" returns false.